In the main window's Devices tab, Edit and Remove can act on the wrong device. If another window has saved a changed device list (for example, one with a device put first) and the rows on screen have not been redrawn, clicking Edit or Remove opens or removes whichever device now sits at that position. Both buttons should act on the device the user actually selected. If that device no longer exists, they should do nothing to it.

Today EditDevice and RemoveDevice both call Reload() and then take _devices.SelectedIndices[0] as the position in Effective.Devices. The comment relies on RefreshAll adding rows in the same order as Devices. That only holds for the list as it was when the rows were drawn. Reload reads the current settings, so if another window inserted or removed a device, the index points at a different entry. Edit then opens the wrong dialog, and Remove asks to remove, and removes, the wrong name.

I'll have RefreshAll put d.Id on each ListViewItem's Tag. Both handlers will then look up the fresh list with FindIndex, comparing x.Id to the selected item's Tag through Equals. Calling RefreshAll before reading the index would not fix it, because the selection could land on another row. If the lookup finds nothing, I redraw and return, so a deleted device is never edited. This depends on Id being stable and unique per device, which I should check in the Device model.

A test should save a list with a new device inserted first, select "Local" without redrawing, and assert two things: the Remove prompt names Local, and the Edit dialog's name field reads Local.